Two calibrations produce results that look fine but do not reflect the detector. The geometric calibration just writes the nominal projection matrices of the circular scan. If the detector sits a few pixels off, nothing notices and the reconstruction uses wrong geometry. Running it without the phantom in the beam should yield no valid matrices and keep the previously stored calibration file. The shading calibration ignores dead pixels. They should appear in the blemish map, exactly and without false hits from noise, and corrected images should come out flat apart from noise.

The shading test writes a flat sensor scan: an offset pattern, a signal that ramps across x, and uniform noise from random.Next(-25, 26), with dark images before and after the exposed ones. It checks the quality flag, that the result file exists, the offset and gain at a couple of points, and the gain ratio across the row. The geometric test scans 200 images and compares matrix 50 with ScanGeometry.Matrix of the nominal angle to 1e-6. That comparison only holds because the wrapper, as its summary says, works only "as far as it does without phantom detection". It projects the model's spheres with the nominal matrix and calls an image valid if they come out darker than the border. It never measures where the shadows actually are, so a shifted detector looks the same as a perfect one.

The wrapper moves to real phantom detection. It looks for each sphere's shadow within one and a half radii of its nominal projection, takes the mean displacement as the detector offset (du, dv), and shifts every matrix by that offset. The tests have to pin this behaviour. Matching the nominal matrix would now only prove that the offset came out as zero.

To test a moved detector I could render the phantom again at a new position. It is simpler to take the images ReconstructionTests.Scan already writes and move their pixels by (du, dv), clamping at the edges, in a small MoveDetector helper. The clamping duplicates border rows and columns. That is harmless, since the spheres' shadows lie inside the image. With the phantom flag off, the same helper overwrites the images with the flat unattenuated intensity, which gives me the "no phantom" case without another scan routine.

Moving by (7, -3) should move the isocentre's projection, which is the fourth column of the matrix divided by actual[11], from (47.5, 47.5) to (54.5, 44.5). I'll assert that within ±0.1. The start time stamp and the centre computed by CalcCenter should still hold as before, because the offset is applied in image space. For the negative case I keep the written bytes of geo05.bin, rerun on the first ten images made flat, and expect NumValidMatrices of "0" with the file byte-identical. No shadow found should mean unknown, not a confident zero offset, and a run with nothing valid must not overwrite a good calibration. The calibration side still needs a look to make sure it skips writing in that case.

For shading, the test needs dead pixels: two isolated ones and a 2 x 2 cluster, all away from the edges. They get no signal in the exposed images, but the offset and noise stay, so they look like dark pixels. The cluster matters because filling from neighbours must work when the nearest neighbours are dead too. The blemish check compares the set of nonzero Blemish entries with Dead exactly. That catches missed pixels and also noise or the gain ramp being flagged.

Finally, the largest value in the result's Variance list has to lie between 50 and 400. A single unfilled dead pixel, missing a signal of more than 1000 counts, would push the variance far above that. Pure noise of ±25 counts stays within it, and the lower bound guards against a degenerate result where the variance comes out near zero.